When the AX sub-component or sub-assembly table cannot be read, GetSubComponentAssemblyData keeps retrying with no limit. If the database is down or the table is missing, the caller just hangs. I want the method to give up after a short retry and return, with the tables left empty, so a later call can try again. Sub-assemblies should not be read when there are no sub-components to build them from.

Right now GetSubComponentAssemblyData reads _PD_SubComponentsDictionary through SQL_Quavivan.GetPlayDesignerSubComponents and treats null as a failed read. On null it enters a while loop: ThreadDelay, read again, repeat until the result is not null. The sub-assemblies block does the same with GetPlayDesignerSubAssemblies. That block also runs when the sub-components dictionary is empty, and passes it in as input. A persistent failure therefore blocks the calling thread forever. The doc comment's claim that a failed read is "tried again, as the other table reads are" hides this.

I'll replace each while with a single retry: delay once, read again, and if that still returns null, store an empty Dictionary with the matching value type. An empty dictionary keeps the existing Count == 0 guard meaningful, so the next call reads again. That gives retry-later behaviour without adding any new state. I considered a bounded loop with a counter, but one retry matches the existing delay helper and keeps the method simple. I'll also gate the sub-assembly read on _PD_SubComponentsDictionary.Count > 0, since building assemblies from an empty component set would probably yield an empty or misleading result that then looks like data. The doc comment needs to describe the new behaviour.

Callers that assumed the dictionaries are always filled after this call now see empty ones on failure. They still need a look to confirm they handle that gracefully. A test should make the component read return null twice and check that the method returns, that both dictionaries are empty, and that the sub-assembly read is never called. It should also check that a second call tries the reads again.